The purchase-invoice form treats purchase returns and supplier credit notes as the same document type, because both are tagged as the supplier credit-note type. The fields shown and the grid handling therefore cannot tell a purchase return apart from a credit note. Purchase returns should behave as returns. For a credit or layaway purchase return, the due date and available credit should stay hidden. The expense-account field should follow the rules for purchases. The cash-sale handling and the grid handling that were meant for returns should apply to purchase returns.

Several checks in this form key off `clsInfoComprasVentas.Tipos.NotaCreditoCXP`. The first decides whether `lblFechaVencimiento`, `dtpFechaVencimiento`, `lblCreditoDisponible` and `txtCreditoDisponible` are visible for "Crédito" or "Apartado". The second forces the credit fields on for "Pedido Venta" or "Prepedido". The third limits when `lblCuenta`, `btnBuscarCuenta` and `txtCuenta` may appear. The fourth is the "Contado" branch that runs for credit notes, and the last is the cell-handling branch in `dgDatos`. The comment above the first check says these fields are hidden for returns. The list it tests has no return type, only `NotaCreditoCXP` standing in for a purchase return.

That is the cause. A purchase return has no type of its own in these checks, and the other forms show the same pattern. One form's `switch` has a case labelled "Devolucion Compra" that sits on `NotaCreditoCXP`. Some other type lists repeat the same member twice, such as `VentasMayoristas`, `PedidosVentas` and `Consignacion`, where two different document kinds were meant. The enum is being split so each kind has its own member. In this form I point the return-meant comparisons at `DevolucionCompra`.

I could keep `NotaCreditoCXP` and add `DevolucionCompra` next to it everywhere. That would keep supplier credit notes on the return path, which is exactly the mix-up being fixed. So I swap the member wherever the check was written with purchase returns in mind. The "Contado" branch is different, because it already listed `NotaCreditoCXP` three times. Credit notes on both the receivable and payable sides clearly belong there. So I keep `NotaCreditoCXP` once and turn the other two into `DevolucionCompra`. The branch then covers receivable notes, payable notes and purchase returns. The leftover duplicate `DevolucionCompra` comparison is redundant but does no harm. The repeated `NotaCreditoCXC` comparisons in the other conditions are redundant in the same way, and I am not reworking them here.

The edge case worth noting is that `NotaCreditoCXP` now lands on the other side of several checks. A payable credit note marked "Crédito" is no longer in the exclusion list for the due date and available credit, so those fields would show for it. It also no longer qualifies for the expense-account rule and no longer enters the `dgDatos` branch. That is probably right, since those checks were written for returns, but each behaviour for supplier credit notes still needs a look. The account rule itself stays the same: it still depends on the selected `cboTipoFactura` code being "Contado" and on `CuentaContaGastos`.

Outside this form, other places compare against the same members. These include the tab colouring, `dtpFechaIngreso`, the reference field, the due-date and numbering switches, rounding, blocking and the tax switch. They all have to move to the split members together, or the forms will disagree about the same document. Whatever creates a purchase return also has to pass `DevolucionCompra` rather than `NotaCreditoCXP`. Saved or reported data that maps type values probably needs checking too.

A test should open the form as `DevolucionCompra`. With "Crédito" or "Apartado" selected, the due date and available-credit controls should be hidden. With "Pedido Venta" or "Prepedido", the credit fields should not be forced on. With "Contado" and `CuentaContaGastos` set, the account controls should be visible, and the `dgDatos` cell branch should run. The "Contado" branch should run for `DevolucionCompra`, `NotaCreditoCXP` and `NotaCreditoCXC`. A matching case for `NotaCreditoCXP` should pin down its new behaviour in the due-date check, in both the account and grid checks, and in the forced credit-field branch.